Two problems show up when entering purchase records in the form. First, a fractional weight typed on a material line after picking its type (for example 10,4 for PLATA) is probably not kept as a decimal, so the stored weight and the total are wrong. Second, after saving a record and pressing "Nuevo", typing the same client's DNI again no longer fills in the client's name, so the operator has to retype data the system already has. Both should work: decimal weights must be stored exactly, and a new record for a returning client must pick up the name again.

When a material type is chosen in a row of dgvResumenTipo, the handler sets the row's Tipo and Precio and then resets Peso with the literal 0. That literal is an int, so the cell ends up holding a boxed integer. The grid probably uses the current value's type when it parses what the user types, so a fractional weight such as 10,4 does not survive as 10.4. The first line in the existing test has no type picked, so its 2,5 works, and the PLATA line with 10 never exposed the problem. I could set a ValueType on the Peso column instead, but the column setup still needs a look. Resetting with 0m keeps the cell decimal from the start and touches only the line that causes it.

The second problem is in the "Nuevo" branch. It clears txtNombre, txtApellidos, txtDNI and the other fields but leaves dniHistorico alone. I infer that the DNI lookup compares the typed DNI with dniHistorico and skips the fill when they match, so retyping the client who was just saved does nothing. Setting dniHistorico to null alongside the other resets makes the next DNI entry look the client up again.

In the existing test I change the PLATA weight to "10,4". The stored ResumenMateriales must then give 10.4m for that line. The total shown after the search becomes 100.93: 2.5 × 38.5 is 96.25, and 10.4 × 0.45 is 4.68. Right after btnNuevo, the test enters the same DNI and asserts that txtNombre reads "Marta" before the search dialog runs. The rest of the flow stays as it is.